Lowering a hang bridge's PartsQuantity and then calling UpdateBridge does not leave the bridge with the right parts. The surplus planks need to be destroyed, the parts list should shrink to exactly the requested count, and the remaining planks should stay in their original order.

When parts has more entries than PartsQuantity, UpdateBridge walks from the last index down to PartsQuantity. At each index it calls DestroyImmediate on parts[i].gameObject and then tries parts.Remove(parts[i].gameObject). The destroy comes first, so the second call reaches through an object that was just destroyed. On a destroyed Unity object, getting .gameObject probably throws instead of giving back a reference, which means the entry never leaves the list. Even if it did not throw, Remove looks the item up by value when we already have its index, and that lookup is only as good as Unity's equality on a dead object.

The loop already knows the index, so I will replace the lookup with parts.RemoveAt(i). Because the loop runs backwards, removing index i does not shift any entry it has yet to visit. The test builds a bridge with four Rigidbody children, sets PartsQuantity to 2, calls UpdateBridge, and asserts that parts equals exactly the first two original objects, in order.